The photo-type and prepayment-type enums only accept their current member names, so text using English photo names or common Chinese labels for the prepayment categories (parts sales, repair materials and labour hours, receivables, and so on) cannot be mapped onto them. Those names should resolve to the existing categories, and there should also be a way to express a net prepayment balance that ignores the type split.

Right now the photo enum has Chinese names only (身份证照片1 = 1 through 名片2 = 4, plus 个人肖像), and the prepayment enum has just the abbreviations PJXS = 0 and CLWX = 1. Anything that parses these by name, such as config, imported data, or calls that use an English or full Chinese label, fails or needs its own lookup table. I will add alias members that point at the existing members, so values stay the same and stored integers are unaffected. I prefer this to a separate mapping helper because Enum.Parse then works directly. The one new value is 净额 = 2, for the untyped net balance.

There is a catch with duplicate values: ToString on a value that has several names can return any one of them, and GetNames and GetValues will list the aliases too. I still need to check for code that displays these enums, binds them to dropdowns, or relies on ToString for persistence, and for switch statements that now need a case for 净额. Tests should confirm that each alias parses to the right integer and that existing names still round-trip as expected.